When the active sheet of a workbook view changes, nothing tells the screens that show it. Grids bound to the view keep showing the old sheet until something else refreshes them. Setting the active sheet should let bound views follow at once.

Today WorkbookView keeps the chosen sheet in _activeSheet, and the ActiveSheet getter falls back to the workbook's first sheet when none is set. The setter only stores the value and raises nothing. So a WPF binding on ActiveSheet reads it once and never updates. The main window now hands the workbook to a workbook view instead of wiring the grid's rows and columns by hand, so a sheet switch has to reach the UI through binding.

I'll implement INotifyPropertyChanged on WorkbookView and raise PropertyChanged with "ActiveSheet" from the setter. I copy the handler to a local first, which is the usual pattern for this project's C# style. I'm not adding a separate ActiveSheetChanged event, because bindings already understand the standard interface. The event fires on every set, even when the same sheet is set again, which is harmless. A test should set ActiveSheet and check that PropertyChanged is raised once with that name and that the getter returns the new sheet.